Some buildings, such as the boulder trap, should be priced in combat points earned in raids. Today building data can only carry gold, stone or dreadstone costs. The shop needs to show and enforce a combat-point price. A player who is short should see how many points are missing instead of getting the build cursor.

The building record holds gold_cost, stone_cost and dreadstone_cost. The method that picks the display currency returns dreadstone if that is non-zero, then stone, and otherwise falls back to gold. With no field for combat points, a building priced in them would load with no such cost and show up as gold. I'll add a combat_points_cost field and check it right after dreadstone, before stone, so it maps to ResourceMeter.Resource.Battle. Buildings are expected to use a single currency, so that order only matters for malformed data.

The shop item data needs to copy the new field into CombatPointsDeductibleCost. The shop window then compares that cost against the player's Battle quantity. When the player is short, it shows a shortfall view instead of starting placement, because combat points can't be bought the way gold can. A test should pin three things. Tapping the boulder trap with too few points shows exactly cost minus owned and leaves the state out of BuildingPlacement. Closing the view removes it. After the points are granted, the same tap enters placement.